Updating the SSH config for a host can silently fail. The earlier check may decide a matching Host block already exists, or add one, yet the later lookup for where to edit can miss it and give up. Both steps should agree on which Host line matches.

The method first decides whether a Host block for the target exists, appending a blank line and a "Host " + hostPart line if not, and may reassign host to hostPart. It then locates the block with a second, inline predicate. That predicate splits the trimmed line on whitespace into a keyword and the rest, checks for "Host" ignoring case, then splits the rest on a single space only and uses an exact, case-sensitive Contains on host. That is a separate copy of the matching rule. Where it differs from the matches predicate defined earlier in the method, for example with tab-separated aliases, probably, FindIndex returns -1 and the method returns false even though a block was just confirmed or written.

I'll pass matches straight to FindIndex so one rule drives both steps. Because matches captures host and does not copy it, it sees the bare name after the switch. I'll note that in a comment so nobody "fixes" it by snapshotting the value. A test should cover a config whose Host line lists several aliases separated by tabs, and the case where host switches to the bare name, and expect a true result with the right block edited.